Wiring each search field to its criteria node in the business-indicators controller is buried under long, fully qualified casts of `Model.SearchCriteria.Value` to `BusinessIndicatorsIndexedSearchQueryParametersModelGenerated`, repeated on every line. This makes the node-identifier setup for fields like AwardDateTo, RequestReference and RequestName hard to read. Any rename or move of that model type forces edits throughout. Please make the identifier wiring reach the criteria members directly. The behaviour must not change: each field still gets its identifier, the same name, the node-to-element link and the same label text.

Today each field block builds an `MVCViewElementNodeIdentifier` around a member of the search criteria. It sets the identifier's `Name` to the form field name, such as "dtmbAwardDateTo", "txtRequestReference" or "txtRequestName", and stores the identifier back on that member through `NodeId`. After that it attaches a `StringValueWrapper` label, which the `MVCViewLabel` shares by reference. Every time the criteria member is touched in this step, the code first casts `Model.SearchCriteria.Value` to `AlneDex.Mvc.Community.Tendering.Models.Generated.BusinessIndicatorsIndexedSearchQueryParametersModelGenerated`. That happens twice per field, once for the constructor argument and once for the `NodeId` assignment.

The cast adds nothing I can see here, apart from a runtime type check. `Value` is probably already typed so that `AwardDateTo`, `RequestReference` and `RequestName` resolve on it directly. Before I drop the cast I need to confirm that in the `SearchCriteria` declaration, because the compiler will reject the bare member access if those members only exist on the derived type. If the declared type does expose them, the cast is pure noise. The clutter is what makes it hard to see the one thing that matters: the same node is wrapped and then given its `NodeId`.

I'm limiting this to the identifier construction and the `NodeId` assignment. I'm not rewriting every cast in the file. The textbox initialisers for `ValueNode` and `Value` still carry the cast, and I'll leave them as they are so this step stays small and easy to review. The related controllers for BuyerName, BuyerVat and RepliesDateFrom, the company account-number prefix and the company group logo get the same treatment. In the logo block, the `if` guard that checks `HasValue` and `IsEnabled` keeps its casts as they are. A broader sweep of the remaining casts can follow once this narrower change proves harmless. The other files shown are in step, but the further files that also change still need a look, to confirm they follow the same pattern and don't depend on the cast's type check.

There are a few edge cases in the semantics. A reference cast on a null `Value` succeeds, and the member access then throws. Without the cast, the member access throws the same way, so the null behaviour is unchanged. What goes away is the `InvalidCastException` when `Value` holds an object of some other type. With a direct member access, such an object would be used through its declared type instead of failing. I expect `SearchCriteria` only ever holds the indexed search parameters model here, but that is an assumption worth checking where the model is populated.

The ordering around labels must stay exactly as it is. In the buyer-name block, the label is assigned before the `MVCViewLabel` is built because the text is copied at construction. In this file, the label wrapper is shared by reference. I'm not touching those lines, and the identifier still ends up on the very same member object it wraps. The only difference is that the member is reached without the intermediate cast.

A test should render these search forms with a populated criteria model. For each of AwardDateTo, RequestReference and RequestName, it should assert three things. First, the member's `NodeId` is the identifier whose wrapped node is that same member. Second, the identifier's `Name` equals the control's name. Third, the associated label shows "Award Date To", "Request Reference" and "Request Name" respectively. Those assertions pin down that dropping the casts leaves the node-to-element mapping intact.